The level client's response handlers hold a few small style blemishes. Two of them assign a freshly built event to a throwaway local named `Temp` and then just return it. A third names its event `Temp` even though it fills it before returning. These should be tidied so the handlers read clearly, and their behaviour and events must stay exactly as they are.

Right now the handlers for Ret_Level_Data and Ret_Update_Point first copy the response fields into GameData.Instance. Each then builds a TEventArgs into a local `Temp` and returns it straight away. The local adds nothing, so I'll return the new TEventArgs directly. The Ret_Add_Point handler does need a local, because it adds the "Add_Point" entry from Ret.Add_Point before returning. There I'll only rename `Temp` to something that says what it holds, such as `Args`.

I'm not reshaping the GameData assignments or the event IDs. This is meant as a cleanup pass alongside similar ones elsewhere, like dropping an unused `battle_data` local and simplifying a double-negated IsNullOrEmpty check. Nothing observable should move. The same event ID is returned, the same key and value go into the add-point event, and the GameData fields are written in the same order. If anything is tested, it should pin down that each handler still returns the right ID and that Ret_Add_Point still carries "Add_Point".